When a type is registered with an open-generic per-call registration, resolving an instance factory through the caller-facing path fails or builds the wrong thing. The generic resolver is handed the requested type instead of the reference type. Factories for generic per-call registrations should resolve correctly here.

Right now the switch over the registration hands `typeOfInstance` to the resolver for both the plain `CoreIOCInstancePerCallRegistration` and the generic `CoreIOCGenericInstancePerCallRegistration`. The generic case seems to need the closed reference type, `TReference`, so its resolver can work out the concrete generic arguments. `typeOfInstance` is probably the requested or implementation type, and from it the generic resolver cannot match the registration. The generic route resolver elsewhere has the same mismatch: it passes `requestedType` to generic per-call and per-scope registrations where it should pass `typeOfReference`. I'm fixing both places together so the two paths behave the same.

I'll only switch the generic branch to `typeof(TReference)`. The non-generic per-call branch stays on `typeOfInstance`, since that resolver probably still expects it. The singleton and scoped branches keep throwing as they do now. A test should register an open generic as per-call, ask this path for a factory for a closed reference type, and check that the created instance has the right closed type. A non-generic per-call registration should still resolve as before.